The UI test harness for the add-in, which drives the pane under Mono, cannot yet cover the export, colours and slide-action jobs. Several things fail. Save and open dialogs cannot be answered. A message box that nothing expects makes the test hang when it should fail. There is no way to answer a dialog with custom logic. Once a second document window exists, finding "the" task pane breaks. Running an action from an inspector row acts on the wrong node. Dialogs may also open in a folder left over from an earlier, deleted session. The harness needs to handle all of these so the new test suites can run unattended.

Today the session saves a deck, hooks `AnswerDialogs` onto `Application.Idle` and starts the host. `AnswerDialogs` returns at once when the answer queue is empty. Otherwise it finds the topmost visible modal form and hands it to the next queued answer. Tests can queue `AnswerMessage`, and probably a typed answer for known forms. Nothing can drive a file or folder dialog. Under Mono these appear as ordinary forms whose buttons live on a `CommonDialog` owner, and a plain button-text search will not find the right control. I will add `AnswerFile`. It reaches the dialog through the form's private `owner` field. For a `FileDialog` it types the path into `fileNameComboBox` and clicks `openSaveButton`. For a `FolderBrowserDialog` it sets `SelectedPath` and clicks `okButton`. A null path clicks `cancelButton`. If the form has no dialog owner, the answer returns false and stays queued.

Mono's file dialog validates against its own current folder, which is the last folder used, not the folder of the typed path. That folder is kept process-wide and persisted under ~/.mono, so after an earlier session's temp directory is deleted the dialog complains. I will fix this in two places. Before starting the host I set `MWFConfig`'s FileDialog/LastFolder to the new session's directory by reflection. When answering a file dialog I also turn off `CheckPathExists`. Both are needed: the config seeds the folder the dialog starts in, and the flag covers a stale folder that would otherwise still be checked.

An empty queue should not simply be ignored. If an error message box comes up that no test expected, the Idle handler leaves it open and the test blocks forever. When no answers are queued and the form carries `msgbox_text`, I will record "Unanswered <title>: <text>" in `shown` and close the form. Tests such as the slides suite can then assert that no "Unanswered" entry appeared. I limit this to message boxes so that a legitimately waiting custom form is left alone. I also add a general `Answer(Func<Form,bool>)` for tests that need their own logic. The export tests post a click so that a message raised by it is answered by the next queued answer.

`AnswerMessage` currently concatenates `form.Controls.Find("", true)` with `AllControls(form)`. The Find part adds nothing useful, so I will use `AllControls` alone.

`Pane` does `Single` over every undisposed `SlidewiseTaskPane`. With each document window owning its own pane, that throws once an action opens a second window, for example an export that creates a presentation. I will filter to panes whose `Window` is null or equal to `Host.Form.ActiveWindow`, so the active window's pane is picked.

`Run<T>` sets `actionMenuInvokedNode` to the node passed in. For a row of `inspectorTreeList`, the real "..." button passes the main-tree node stored in the row's `Tag`. I will mirror that and fall back to the row itself when the Tag is not a `TreeListNode`. Tests should pin down several behaviours: a file answer that saves into the session directory with the expected contents, a cancelled dialog, an unexpected error surfacing as an "Unanswered" entry rather than a hang, and actions run from inspector rows and after a second window opens.